The factory method that creates a default operations shift for a branch has a misspelled name ("Exсhnage" instead of "Exchange"), and that name probably also contains a look-alike non-Latin character. It is hard to search for and hard to type, and it is easy to get wrong when calling it. I want it to be spelled correctly, with no change in behaviour.

Today `OperationsExchangeItemsFactory` defines `CreateDefaultExсhnageForFilial`, which opens a closed default shift for a branch inside a transaction. Several places call it. One is this initialisation code, which gives every branch an Operations shift and, while `DisableCashPoint` is false, a CashPoint shift. These calls run only where `GetLastOperationsExchangeItem` returns null or `GetLastOperationsExchangeItems` returns an empty list. Other callers are the branch processor, when it saves a new branch, and the factory's own fallback path, which creates a default shift when a branch has none. The letters in the name are transposed, and the "с" is probably Cyrillic, so a search with Latin letters does not find it.

I am renaming it to `CreateDefaultExchangeForFilial` and updating every call site in the same change. I could keep the old name as an obsolete forwarder. But the method is used inside the project, and keeping the bad identifier would only prolong the confusion. The parameters, the return value and the transaction handling stay exactly as they are. I still need to search the project, with both spellings, for any remaining callers, for example reflection, scripts or other assemblies. The build is the main check. An existing test that covers branch creation or initialisation should still produce one default shift per type.